The startup timing in ARGlobeManager's Awake is hard to read. Its variables are named t0, t1 and t2, and none of them says what it holds. A reader has to trace the arithmetic to see that the logged number is how long Awake took. I want the timing code to explain itself, and the log output must stay exactly the same.

Right now Awake stores Time.realtimeSinceStartup in t0 before it collects the EasyImageTargetBehaviour objects and hooks up the tracker events. At the end it reads the clock into t1, computes t2 as t1 minus t0, and logs " ARGlobeStart  Awake  " followed by t2 and " seconds". The logic is correct. The problem is only the opaque names and an extra variable that is used once. I'll rename t0 to startTime and fold the end read and the subtraction into a single elapsedTime. I don't need a helper or a Stopwatch, because one measurement in one method doesn't justify that, and keeping realtimeSinceStartup keeps the value's source unchanged.

The log message text and the value it reports stay the same, so nothing that reads this output needs to change. These variables are local to Awake, so the rename can't affect other code. Across the project, call sites are also moving from UnityAllSceneSingleton<ResourcesManager>.Instance to ResourcesManager.Instance in the same spirit of readability, but that doesn't touch this file. A test doesn't add much here. At most it would check that Awake still logs the elapsed seconds with the same prefix.